The background connection ping can fire while a user-triggered device command is running, such as setting the logger clock manually or from the PC, reading the clock, or deleting records. Its traffic then interleaves with the command's. Each such action should run without the ping interfering, and the ping should resume afterwards.

The two date/time handlers in this file build a TELTAVIODateTime, fill it from the user's entry or from DateTime.Now, and send it to the logger. The year goes as a single byte offset from 2000. Nothing currently stops the periodic connection ping from talking to the device in the middle of this exchange. The same gap exists in the clock-read handler and in the delete-last-record and clear-records handlers elsewhere. I plan to take the ping lock as the first statement inside each try and release it in a finally block. That way every exit releases it: a normal return, the year OverflowException from Convert.ToByte, or any other error that ShowSystemError reports. I need to check that unlocking after a lock that threw, or was never reached, is harmless, and whether the lock nests if handlers call each other.

In the delete handlers the lock is held while the user answers the confirmation question. That is acceptable, but worth noting. The remaining handlers that talk to the device probably need the same treatment and still need a look. A test should check two things. First, no ping is sent between lock and unlock. Second, the ping runs again after a failing call, for example one with a year outside 2000–2255.